The PlayerIO service request classes are inconsistent. Some derive from one base and override an abstract hook with an unreadable name, and the fields the subclasses use for the stored answer and the deferred completion delegate have opaque names such as mcm and mco. Strings go through an unclearly named helper. Several request classes disagree on these names, so adding or reviewing a request is error-prone. Every request, including ValueSubmitRequest, should use one shared base with clear, self-describing names for building the message, handling the reply, the answer and the deferred callback.

ValueSubmitRequest currently derives from ServiceRequestBase. It overrides BuildMessage to create a message with a single float argument, computePower. Its reply handler has an unreadable name, __nad6d4872abbf5fbb3945ad31. That handler stores a delegate in mco, and the delegate reads the answer from mcm and calls succeed(true) whenever any response arrives. The string literals are fetched through gv.ezh. Other request classes use the same hooks but name them differently: CreateMessage, OnProcessAnswer, _answer, _infoToAnswerTo. Nobody can tell which names are the real contract.

I am moving every request onto AAsyncAbstractPlayerIOTask. That base exposes CreateRequestMessage, ProcessResponse, answerHandler and responseCallback, and the string helper is StringDecoder.GetString. I considered aliasing the old names. I am renaming the members outright instead, because parallel names would keep the confusion alive. Sibling classes such as StatusQueryRequest, LeagueStatusRequest, PlayerIdRequest and PlayerIoServiceRequest have to change in the same pass so the project still compiles. Anything else that touches the old members still needs a search.

The behaviour has to stay exactly the same. The constructor passes the same two encoded ids. The message keeps its encoded name and carries computePower as its only argument. The callback is still only stored, not run, and it still reports true once any reply arrives. A test should check three things. The built message has one float equal to computePower. ProcessResponse does not invoke succeed until the base class runs responseCallback. After that, succeed receives true, and the callback is skipped without error when no answer or no succeed delegate is set.